Several test classes each carry their own private copy of the same wait-until-condition helper, with slightly different names, default timeouts and behaviour on timeout. I want one shared helper that all test classes use, so the polling logic lives in a single place.

EventosTests and DescargasTests each define a private Hasta that polls a condition every 20 ms through Esperar until a deadline, then returns the condition's final value. The two copies differ only in their parameter name and default timeout: 5000 ms in EventosTests and 10000 ms in DescargasTests. ExtraerTests has the same loop under the name Esperar_que, but as a Sub that ends with Assert.True(cond(), "tiempo agotado"). The Dialogos module already holds Esperar, so I'll put a single Hasta there. It returns a Boolean and uses a 10000 ms default.

A Boolean is better than an asserting Sub because callers can assert, branch or ignore the result. ExtraerTests then wraps each call in Assert.True(..., "tiempo agotado"), which keeps its failure message, including in Dispose. Module members resolve without qualification, so existing Hasta calls in the other classes need no edits. One side effect is that EventosTests callers relying on the default now wait up to 10000 ms instead of 5000. That only changes how long a failing wait takes before giving up, but I should still check those callers. No new test is needed; the existing suites should behave the same.